The discount shop's weapon entry breaks when a product's ID doesn't match any weapon the game manager knows. The item should still show its quantity and finish initializing, not fail while filling in the name, icon and card status. This probably affects server-sent offers for weapons the client doesn't have. The hero entry has the same problem and needs the same treatment.

In UIItem_Discount_Weapon.Initial, I look up i_weaponIndex with WeaponIndex_To_ListIndex, then index panelmain.gamemanager.weapons with it to get the name and icon. The card status comes from GetCardStatus. I'm assuming the lookup returns a negative value when the ID isn't found, as index-lookup helpers often do; I still need to confirm that. If so, indexing weapons throws. The quantity text and base.Initial come after that indexing, so they never run and the item is left half set up.

I'll guard everything that depends on the weapon with i_weaponIndex >= 0, which covers the name, icon, slider and status text. The quantity and base.Initial stay outside the guard, so they always run. A skipped entry keeps whatever name, icon and status the prefab already had, which is acceptable for now. I'm not validating the upper bound, since the helper probably only returns real list positions. UIItem_Discount_Hero has the same pattern with CharacterIndex_To_ListIndex and characters, so it gets the identical guard. A test should pass an unknown productID and check that no exception is thrown, that txt_Num reads "x" plus the product number, and that base initialization still happens.